The code that lays out the "常用的車站" button stores its centred position in variables called lef_1 and top_1. The names are abbreviated, numbered and say nothing about the button they belong to. They should be renamed to descriptive names so the layout is easier to read and maintain, with the button's position and behaviour left as they are.

The template works out where to place btnCommUseStation by taking (this.Width - 230) / 2 for the left edge and (this.Height - 30) / 2 for the top. It then passes those values to the FluidButton constructor along with the 230x30 size. The comment explains the centring in a 240x40 row. The variables lef_1 and top_1 don't say that they belong to the common-use station button, and the "_1" suffix hints at a series that isn't there. I'll rename them to commUseLeft and commUseTop, which match the button's name.

This is a pure rename. The arithmetic, the constructor arguments, the alignment settings and the Anchor flags all stay the same, and the comment still describes the code correctly. The variables are locals, so only the two declarations and the one constructor call use them. Nothing outside the method needs to change. A test, if anyone wants one, only needs to confirm that the button still sits centred in the row.